Interface labels currently do not come through: ZealLabels has no collection to look them up in, because nothing loads the label file at startup. The labels kept in App_Data/Labels.json should be available as soon as the application starts, so the UI shows its proper text.

At startup the code reads settings, optionally passes reserved records to PelnoLor.SetReservedRecords by deserializing them with JsonConvert, and then configures Web API through GlobalConfiguration.Configure. Nothing fills ZealLabels.LabelsCollection, so label lookups probably find nothing. The labels live in App_Data/Labels.json. The cleanest fix is to read that file once, right after the reserved records are handled and before the routes are configured. I resolve the path with HttpRuntime.AppDomainAppPath combined with "App_Data" and "Labels.json", and deserialize it into a Dictionary<string, string>, the same JsonConvert approach already used nearby.

Unlike reserved_records, which is guarded by an empty check, I load this file unconditionally. A missing or malformed file then fails startup loudly instead of quietly leaving labels blank. I still need to check how ZealLabels behaves when a key is absent. A test should confirm that after startup LabelsCollection holds the entries from the file and that a known key resolves to its text.